The surfaces control shows the excess area in its text box, but the value is never kept in the control's field. Whatever reads or saves the control's excess later gets a stale or zero figure. The superficies command needs that field to match what is displayed, so the computed useful and excess areas are saved correctly.

When the surfaces are recalculated, the code calls PredioCatastro.CalcularAreaExcendente with the current surface and _sup_util. From its result it fills txtSupExcedente, showing the excedente or zero, and toggles btnInforExcedente. The other branch shows zero and hides the button. In neither branch does it assign _sup_excedente. Whatever saves the control's data probably reads that field rather than parsing the text box, so the saved excess can differ from what the user sees.

The fix is to set _sup_excedente to the same value the text box shows: excedente when resultado is true, otherwise 0, and 0 in the else branch. I set the field from the numeric value, not by parsing txtSupExcedente.Text back, because the text goes through Formato and would lose precision. A test should run the superficies command with a surface over the testimonio, save, and check the stored excess. It should also check a case with no excess, where the stored value is zero.